Calling ZapPlay with negative arguments should replay using the start and length already stored. Instead, the volume fade is built from the raw negative values, which wrap to huge numbers. The fade and the displayed playing time are then wrong. The call should fade in and out as it does with explicit values.

Right now ZapPlay stores zapTime into _zapTime only when it is not negative, and it probably does the same for the playback length. SetSeekTime already uses _zapTime. But _playingTime and the call to initializeVolumeFade still use the raw zapTime and zapPlaybackTime, cast straight to uint. When the argument is -1, that cast wraps to a huge value. The fade window then lands far outside the clip, so the volume envelope never runs. I'll switch those three uses to _zapTime and _zapPlaybackTime. That makes the fade, the playing time and the seek all use the same values. I'll also drop the comment that describes the wrap. I could add separate negative checks at each use site, but the stored fields already hold the resolved values, so reading them is simpler.

In the existing fade test, I'll reuse the same wrapper after a normal zap. Then I'll clear the stops and volumes, call ZapPlay(-1, -1), and pump until a stop arrives, sampling the volume while waiting. The test asserts that a stop happens and that some sampled volume is above zero. That shows the stored start and length are used again and the fade still runs.